The USB device scan that enables disabled Apple devices (vendor ID 1452) uses misleading local names. The variable holding a device's instance ID is called strCompatibleID, even though a compatible ID is a different kind of identifier. The list of devices already handled is called ItemList. A sibling routine in the same namespace calls the same enumeration by yet another name. Readers can easily mistake which identifier is being checked and passed on. The variables should be named for what they hold, consistently across both routines, with no change in behaviour.

The method asks DeviceHelper.SetupEnumClassDevs for USB device nodes and walks through them. For each node it takes info.InstanceId and checks it with DeviceHelper.IsDeviceIDValid. It skips IDs it has already collected and parses the vendor ID as hex. When the vendor is 1452, it records the ID and switches on info.Status. A disabled node is logged and passed to DriverInstallerUtils.ChangeDeviceNodeState with EnableDevice. The string that flows through all of this is an instance ID, but it is named strCompatibleID. That name suggests a hardware compatible ID, which is a separate Windows concept. ItemList and _deviceEnumerator say nothing about what they hold, and the underscore prefix makes a local look like a field.

I'm renaming them to instanceId, instanceIds and devnodes. In the other routine, enumerators becomes devnodes too, so both scans read the same way. That routine already uses devnode as its loop variable, which matches. I'm keeping the rename strictly local: no extraction of a shared helper, even though the two loops look alike. Merging them would change structure and risk behaviour, and that isn't the goal here.

Every use has to change together. That covers the validity check, the Contains/Add duplicate guard, the GetVid call, the log message and the ChangeDeviceNodeState argument. If one is missed the code won't compile, so nothing can slip silently. Behaviour should stay identical: the same enumeration and the same 1452 comparison. The early break on bDetectionHasDevice stays, and the log text changes only in which variable it concatenates. A test, if any, should pin down that a disabled device with vendor 1452 still triggers the enable call with its instance ID. It should also check that a duplicate instance ID is skipped.